Importing another program's data (CSV, TSV and similar files) into Duco never finishes cleanly. Once an import is marked as started, the database stays busy and refuses every edit for the rest of the session. Users need File → Import to start from an empty database and leave Duco editable once the import ends.

Right now ConvertStarted sets importFromOtherFormatInProgress to true, and nothing in this class ever sets it back. Its own comment says so. After that call, InternaliseExternaliseInProgress keeps reporting busy even when the background worker is idle, and StartEdit refuses edits. That was harmless while nothing called it. Now the main window is getting an Import menu command that drives a GenericImport, so the flag needs a matching release. I'll add ConvertComplete, which clears the flag, and update the comment.

The import also has to begin from an empty database. So I'll expose the native DucoNative.ClearDatabase through a ClearDatabase(keepSettings, markChanged) wrapper, which saves the window from reaching for the native pointer itself. Callers then have to clear the flag on every ending, including cancel and failure. That wiring is probably in Form1's callbacks and still needs a look. A test should import a file through the menu, wait for it to finish, and then check that InternaliseExternaliseInProgress is false and that StartEdit succeeds.